On the batch payment screen for lots, the "Correo Enviados" confirmation appears even when some emails failed to send. Users believe every supplier was notified when that may not be true. The validation warning is also shown the wrong way round: the title reads as the message and the actual problem text sits in the caption. Separately, saving the change amount (Vuelto) on a purchase can fail or store the wrong value on machines whose regional settings use a decimal comma. The confirmation should appear only when every email went out, validation messages should read correctly, and Vuelto should save correctly under any locale.

Right now the mailing loop calls EnvioCorreo for each row. EnvioCorreo catches its own exceptions and shows its own error, so the loop never finds out that a send failed. The "Correo Enviados" box after the loop therefore appears every time the loop finishes, whatever happened to the individual mails. To show it only on full success, I need to know how many sends actually succeeded. I'll keep a count as a form field, reset it to zero before the loop, and increment it in EnvioCorreo right after smtp.Send returns. After the loop I'll show the message only when the count equals N, the loop's total. I prefer this to making EnvioCorreo return a bool because it leaves that method's signature and its internal error display alone. Any other callers, which I still need to check, keep working.

There are edge cases. If N is zero, the condition holds and the message still appears, which matches current behaviour for an empty run. If a lookup or the PDF export throws, control goes to the outer catch and skips the message anyway, as before. A send that fails inside EnvioCorreo leaves the counter short, so the message is suppressed. The user still sees EnvioCorreo's own error for that row.

The validator message has its arguments swapped. XtraMessageBox.Show takes the text first and the caption second, so StrSql currently ends up as the caption. I'll swap the two arguments.

The Update Compra statement formats dPago with string.Format using the current culture. Under a decimal-comma locale, "Vuelto = 12,5" becomes a broken or shifted SQL statement. Formatting dPago with the culture object us, which the file probably already defines for this purpose, produces a dot decimal separator. I should check that the other numeric values built into SQL strings in this file are formatted the same way. For tests, I'd pin down these cases: all sends succeed and the message appears; one SMTP failure and the message does not appear; N of zero; the validator showing StrSql as the body text; and the Update statement containing a dot decimal when run under a comma-decimal culture.